When the CPU weighs a possible move square, it estimates how hard each enemy could hit it there, but the estimate is wrong. The weapons it tries come from the CPU unit's own inventory and equip rules rather than the attacker's. The attack distance is measured from where the CPU stands now rather than the square it is considering. Threat estimates should reflect the attacker's real weapons and the range from the candidate square, so the AI stops misjudging danger.

In this threat scan, for each square mas in list2 I compute dwKyori as the distance from mas to mvMas, the square the CPU is thinking of moving to. The candidate weapons in list3 are then filtered from this.m_pCpu.PersonData.ItemBukiList, using this.m_pCpu.IsEquipable and IsShatei against m_pCpu. Each one is equipped on atkP, though, so the attacker can end up holding an item that isn't its own or that it cannot legally use. Its real weapons are never considered. The cause is plain: the wrong unit is used for the source list and the checks. The Attack built for each item also gets its distance from this.m_pCpu.MasData, the CPU's current square. That disagrees with dwKyori, which was used for the range filter, so the damage and hit estimate is computed for a position the CPU isn't evaluating.

The fix is to draw the list from atkP.PersonData.ItemBukiList and run IsEquipable and IsShatei against atkP. The Attack distance should use mvMas, which matches dwKyori. I keep the existing save-and-restore of the attacker's current weapon so the scan still leaves every enemy holding what it held before. An attacker with no in-range usable weapon simply yields an empty list3 and contributes no max. A test should give the attacker a weapon set different from the CPU's and put the candidate square at a different range than the CPU's current square. It should check that the chosen max attack uses the attacker's own item and the candidate-square distance, and that the attacker's equipped weapon is unchanged afterward.